After a server returns an HTTP error, the transport in DotDcmComm logs the WebException and reports the failure. The error response is never closed, though, so its connection stays held. Repeated errors can use up the available connections and stall later requests. Error replies should release their connections.

Two catch blocks handle WebException. The first logs the error and sets the status to TransportStatus.Error. The second logs the error and builds a ConnectionResult with HttpStatusCode.Unused. In both, the callback is then invoked if it is not null. Neither touches ex.Response. When the server answers with an error status, that response object owns the underlying connection, and the connection probably stays checked out until the response is closed or collected. If a host produces a run of errors, the connection pool for it can fill up and later calls hang.

In each catch block I close ex.Response right after logging and recording the error, before the callback runs. ex.Response is null for failures with no reply, such as DNS or connect failures, so I check for null first. Closing is enough here. I don't need to read the error body, and the exception object passed to the callback stays the same.

A useful test points the transport at a server that always returns an error status and issues more requests than the connection limit. It should check that every request completes instead of hanging.